The bit-splitting handlers for the Parameter, Parameter3 and Parameter5 fields hold the converted word in a local called Temp_uInt. The name says nothing about what the value is. It also does not match the neighbouring script files that do the same conversion and masking, so anyone reading them side by side has to check that the logic really is the same. I want the local named clearly and consistently with the other scripts. Behaviour must not change at all: the same bit tags, the same write-back of the full 16-bit value, and the same overflow exception.

Each of the three handlers works the same way. It converts the field's value with System.Convert.ToUInt16 and widens the result to uint so it can be masked against the int literals. It then sets the eight BitN tags, using 1 through 128 as masks. After that it writes the whole converted value back to the Parameter, Parameter3 or Parameter5 tag and calls the matching RefreshBitValues method. The comments already explain the contract well. An out-of-range value throws OverflowException before any bit tag is touched. Bits 8 to 15 pass through untouched in the write-back, and the example of 261 gives Bit0 and Bit2. The only weak spot is the local's name. Temp_uInt describes its storage type and the fact that it is temporary, not its role, and the underscore-and-capital style clashes with the rest of the code.

I'm choosing the name typedValue because it states the role exactly: the untyped field value after conversion to a number. It is also the name I'm giving the equivalent local in the sibling script, which does the same split with hex masks and currently calls it tempVariable. Matching names across files lets a reader compare the handlers line for line. I'll rename in all three handlers here, not just the first, so they stay copies of each other.

I could do more while I'm in here. I could switch the masks to hex unsigned literals as the sibling file does, rewrite the negated equality as a not-equal test, or drop the widening to uint. I'm deliberately not doing any of that. The comment ties the uint widening to masking against int literals, and changing the type of what is written back to the tags could change how the tag stores it, which I don't want to risk in a naming pass. The double negation is ugly but correct. Keeping the expressions byte-for-byte apart from the identifier makes the change trivially reviewable as behaviour-neutral.

For edge cases, a rename can only go wrong by colliding with or shadowing another identifier. I need to confirm that no field, property or other local called typedValue is reachable inside these methods. The class is partial and generated, so a member with that name elsewhere in it would be silently shadowed, not reported. I also need every occurrence replaced, including the write-back line, or the build fails, which at least makes misses obvious. The comments mention no variable by name, so they stay as they are.

The same kind of clean-up belongs in the related scripts. In the sibling field handler, tempVariable becomes typedValue. In the Wort handlers, boottLaufzeit is an unclear name for the low 16 bits that hold the delay in tenths, so delayTenths fits better there. In the handler file that masks readValue, the System.Convert.ToUInt32 calls wrapped around expressions that are already uint are redundant and can go. Other generated files may need a look for the same patterns.

A test should pin down that nothing observable moved. Writing 261 to each field should set Bit0 and Bit2, clear the other six bit tags, and store 261 in the word tag. The value 255 should set all eight, and 256 should clear all eight while still storing 256. A value above 65535 or a negative value should throw, with every bit tag and the word tag left at their prior values. Running the same cases for Parameter3 and Parameter5 confirms that all three handlers stayed in step.